This view class checks whether its chart is still usable through its own chart-alive helper, compares device types through a second helper, and raises property-change notifications through a one-argument shortcut. Other view, series and axis classes are moving to the shared validity check and the chart's own device-type comparison. This class should match them so that every view decides "is the chart alive, and does the device need a rebuild" the same way. Nothing visible should change: anti-aliasing, device type, GPU preference and view options must still trigger rebuilds, repaints and change notifications as they do today.

The class guards several setters with ChartHelpers.IsChartAlive(m_Chart, false) plus a null check on m_Chart.m_rd. These are the anti-alias level change, the DeviceType setter and the GPU preference setter. When the guard passes, the setter sets DeviceRebuildRequired and calls FullRepaint. The device-init path calls ChartHelpers.IsDeviceTypeActive(m_deviceType, m_Chart.ActiveDeviceType) to decide whether the device must be rebuilt. Several setters, such as the remote desktop vendor id and the view XY options, end with OnPropertyChanged(this). The related files are replacing their own chart-alive checks (ChartHelpers.IsChartAlive, ChartTools.rjoko, m_Chart.rbhtb) with ElvaRo.Common.InternalExtensions.InternalExtensions.IsValidRef(m_Chart, false). If this class keeps its own helper, the views can drift apart on what counts as a live chart.

I will call IsValidRef(m_Chart, false) in every place that uses IsChartAlive, and keep the m_rd null check after it. For the device comparison I will call LightningChart.IsDeviceTypeIncluded with the same two arguments. The word "Included" suggests it may treat ActiveDeviceType as a set rather than testing strict equality. I need to confirm it gives the same result as the old helper for every DeviceType value, or the rebuild check could start firing differently. I could also leave ChartHelpers as a thin forwarder, but that keeps a second entry point alive, and the other files are dropping theirs.

For notifications I will use the full OnPropertyChanged(this, this, 0u, "") form, which another view file also uses. I still need to check that the short overload passes exactly these values as sender, owner, index and name. If it passed anything else, listeners that filter on those arguments would behave differently. Passing false to IsValidRef probably means "don't throw on an invalid reference", as it did for the old helper. I should confirm that it returns false for a null or disposed chart, because these setters run during construction and teardown.

Tests should check four things. Changing the anti-alias level, DeviceType or GPU preference on a detached or disposed view must not throw and must not touch m_rd. With a live chart and renderer, each change must set DeviceRebuildRequired. A device-type mismatch must still force a rebuild during init. The setters must still raise exactly one property-change notification with the same arguments subscribers saw before.